The test helper that "presses" a mouse button on a step in the workflow diagram only sends a mouse-down. A left click on a step is therefore never completed: the diagram never gets the release, so selection or any click behaviour tied to button-up is not exercised. Tests should click steps the way a user does. Right-button presses still need to open the context menu, whose item the test then clicks.

Press works out the client pixel of the step's node from two ClientToGraph samples. It then invokes Control.OnMouseDown through reflection with the given button, and does nothing more. For a left button that is half a click. The graph control probably completes selection or other click handling on mouse-up, and it may be left thinking a drag is in progress. Newer tests of the configure diagram rely on real clicks, so the helper has to send the matching OnMouseUp at the same point.

The right button is different. Pressing it opens the step's context menu, and the caller then clicks a menu item. A mouse-up after that might close or disturb the menu, so only the left button gets a down followed by an up. Other buttons stay down-only. I keep the existing point calculation and the reflection call, and loop over the method names. The new gesture helpers could do this too, but their Click hard-codes the left button and the At mapping assumes a view centred at zoom 1, which Press does not set up. I update the summary to match. A test should check that a left Press selects the step and that a right Press still yields a clickable menu.